The test helpers that check which cursor is showing and what value an FMOD global parameter holds dig into private fields through reflection. Those fields are not real behaviour, so the tests can pass while the game does the wrong thing. The checks should read what the engine and studio system actually hold.

Right now CursorManager keeps the chosen texture in a private currentCursor field and never passes it to Unity. CursorIsClick reads that field by reflection, so it can say "click cursor" even when nothing reached the cursor. Global reads a private static globals dictionary on FMOD.Studio.System and returns NaN when the name is missing. Both checks are tied to internals. My plan is to have SetNormalCursor and SetClickCursor call Cursor.SetCursor directly and drop the field. Then CursorIsClick compares Engine.CursorTexture with Cursors.ClickCursor. Global calls RuntimeManager.StudioSystem.getParameterByName and returns the value it gives back.

An unknown name probably no longer yields NaN, so I should check whether any test depends on that. The Playthrough helper in the tape tests uses the same reflection and needs the same public call. The menu game scene should give the CursorManager a real ClickCursor texture, since with a null texture the comparison means nothing. A menu test should assert that Engine.CursorTexture equals the click cursor when the mouse is over a button.